Each cost component in the domain library uses its own words for the same line-item kinds. One calls a summing row "Total", another "Heading", another "header". A priced row is "Unit", "Value" or "Calculate", and a percentage row is "Percentage" in one place and "Percent" in another. This makes the components hard to compare, and hard to change together. The line-item types should follow one shared vocabulary that describes what each row does. Costs and report layout must stay exactly as they are.

Separately, the freight currency choice here checks the wrong cost centres. Equipment freight looks at the drilling usage area, and material freight looks at the structural topsides usage area. These checks should instead test whether the equipment cost centre, or the materials cost centre, is procured in the region.

Today ResetQCostValues builds the cost tree from four type names. Section rows, sub-totals and the root are Total. Priced rows are Unit. The freight, certification, insurance and contingency rows are Percentage, and the two running subtotals are Hidden. CostLineItem switches on these, together with Constant. A Total row recurses into its children. A Unit row sets Quantity to 0, takes its UnitRate from _lineitemUnitRate and rounds the cost. A Percentage row takes its percentage from the same array and finds the row named in PercentageOf. A Hidden row sums its parent's items up to its own name through SubOrdinateCostsUpTo.

The trouble is that the same enum is being used under different names across components. Other components say Heading, Item, Calculate, header, subcomponent and Value, while one already uses Percent. I am moving every component onto one set of names that says what a row does. Total becomes GroupTotal, Unit becomes UnitRateQuantity, Percentage becomes Percent, Constant becomes CostOnly, and Hidden becomes CostOnlyInvisible. I am choosing a real rename over aliasing the old names onto the new values. Aliases would leave two spellings alive, and the next component would pick whichever it liked.

The rename has to be exhaustive in this file. Both the ResetQCostValues builder and the switch cases in CostLineItem must change, or rows silently fall through with no case and go uncosted. The comments about calculation order still hold. CostOnlyInvisible still depends on its position. SubTotalMinusContingCert must sit after DesignProjMan and before InsCert, and SubTotalMinusConting must sit after InsCert and before ContingTot. I am keeping the build order exactly as it is. The loop bounds tied to the enum slots also stay the same: 26 for equipment, 7 for materials and prefabrication, and 13 for construction.

While I am here, I am fixing the freight currency selection. The equipment freight item switches to DataItem.DrillingCurrency when IsCostCentreProcuredInRegion is true. At present that test uses CostCentresOnshore.UnitUsageAreaCumulatedProject_Drilling, and the material freight test uses UnitUsageAreaCumulatedProject_StructTopsides. Those look like usage-area entries, not cost centres. The intent is to ask whether this component's equipment, or its materials, are bought in the region. I am pointing the two checks at CostCentreOnshoreEquipment and CostCentreOnshoreMaterials and rewording the comments to match. I still need to confirm that those members exist in CostCentresOnshore with the intended meaning. The items chosen when the test passes stay DrillingCurrency and StructTopsidesCurrencyMultiplier. I am not changing that mapping here.

Other components change in step, and they must compile against the same new names. That includes the one that builds its tree with CostValueIndexedListAdd and the subsea one that uses CostOnlySubComponent. The enum declaration itself, and any report or serialisation code that switches on these values or persists them by name, probably need a look. If the type is stored as text anywhere, saved data would stop matching after the rename.

A test should build the tree and check that every row carries the expected new type. It should also confirm that costing gives the same totals as before, especially the two invisible subtotals and the percentage rows that read them. For freight, a test should vary whether the equipment and materials cost centres are procured in the region. It should then assert that DrillingCurrency and StructTopsidesCurrencyMultiplier are used only in those cases, and that the general currency items are used otherwise.